When a test's queued answer does not fit the dialog that actually opens, for example because it looks for a control the dialog lacks, the exception escapes on the UI message loop. The dialog stays open and the test hangs or crashes. A mismatched answer should instead leave a readable note and close the dialog.

Today the Dialogs helper records each dialog's text in Messages. It then takes the next queued answer, or falls back to simply closing the form, and posts it with f.BeginInvoke so that it runs from the message loop rather than inside Tick. If the answer throws, nothing catches it. The exception surfaces as an unhandled UI-thread error. The modal dialog is probably never closed, so ShowDialog never returns and the test stalls without saying why.

I want to wrap the answer call inside the posted lambda in a Try/Catch. On an exception it adds "Not answered: " plus the exception message to Messages and then calls f.Close(). I keep this inside the BeginInvoke and do not validate answers up front, because an answer may legitimately open another dialog. The failure also belongs alongside the other dialog messages, where assertions already look. A test should queue an answer that throws against a simple dialog. It should then check that the dialog closes, that the run continues, and that Messages contains the "Not answered:" entry.